When the same signed JSON object is reused to parse several tokens, a detached-payload state from an earlier token carries over into the next one. That makes a later token with an attached payload be treated as detached. Each parse, compact or JSON, should start from a clean state. The detached setting should then hold for every signer of that token.

The compact parser splits the input into header, payload and signature with the tokenizer and then decodes the signature. The JSON-serialization parser reads "payload" into FEncodedPayload before walking the "signatures" array. Neither path touches FDetachedContent, so the flag keeps whatever value the previous parse or the caller left behind. If it is never cleared, one empty-payload token poisons every later parse on the same instance.

I reset the flag to false once per token. In the compact path that goes right after tokenizing. In the JSON path it goes right after reading the payload and before the signatures loop, not inside it. Resetting it per signer would undo a detached state that an earlier signer already established. I should check how ValidateParsed sets the flag, and whether a caller who presets detached mode expects that setting to survive parsing.

A test should parse a detached token and then an attached token with the same object, and check that the second one verifies against its own payload. It should also check that a multi-signer token with an empty payload stays detached for all signers.